Two explanatory comments in the Visual Studio item-adding action are wrapped unevenly. One line runs longer than the code around it, and another leaves a single word stranded on its own line. Both should be rewrapped to read cleanly, with their wording unchanged.

Two comments need attention. The first sits beside the computation of physicalFileName and notes that the target path is built from the project folder plus the item's Name, which presumes the input item is a folder directly under the project root. The second sits before the overwrite confirmation from IUIService and says that if the user answers No, the file stays as it was but is still opened below. The first comment's opening line runs long. The second breaks so that "below." sits alone on the next line. That makes them harder to scan than the surrounding code.

I only move the break points, pulling "presumes" and "opened" onto the following lines so each pair is more balanced. The words stay the same, so the meaning and the documented assumption about path construction are untouched. This task is about layout only, not about the behaviour those comments describe. Nothing executable changes: File.Copy, FindItemByName and the message box logic stay as they are. No test can observe this, so a successful build is the only check needed.